Two things are wrong in a run. The score and the spend-metres mission lose distance, because fractions of a metre are dropped at each report. A short run that covers 0.9 m per report earns nothing. Also, in a location that has only a few obstacle sets, the run stops getting new sets once the first ones are left behind. Every whole metre run should count, and sets should keep coming however few a location has.

Right now UpdateCurrentScore casts each reported distance to an int before it multiplies. MSpendMeters truncates each event the same way, so anything under a metre per report is lost. The run test has to allow for that, with a lower bound of 6/10 of three times the metres. I will keep the leftover fraction in a field and carry it to the next call, so only whole metres ever count. I prefer that to rounding each report, which would add distance the player never ran. With the loss gone, the test's lower bound can go up to 8/10. I will add a mission test that checks the count stays within three metres of the distance travelled, since the latest fraction of a metre has not been reported yet.

In ObtacleManager, the loop that picks a replacement set spins for as long as the chosen index is in WaitingObtacles. If a location has no set outside that list, the loop never ends. I will cap it the way GenerateLoop does, with ten tries and then keep the eleventh pick. A new test cuts Sets down to one, restarts the run, and checks that the game is still in GAME state past z 220.